The ctrCloud control still lives in the BRALEREX.Archivi namespace and reaches into BRALEREX types, even though it already imports TERMOLOG.Archivi and its sibling archive classes are moving to TERMOLOG. Move it fully under TERMOLOG.Archivi so the project is consistent and the control keeps resolving the same shared types and program settings.

Right now ctrCloud is declared in Global.BRALEREX.Archivi. It imports BRALEREX.Archivi.it.logical.www, the namespace that probably holds the web-service proxy, and it reads BRALEREX.Strumenti.Programma.fontNuovoPiccolo to set the fonts of btnFiltro and btnAutori. It also already imports TERMOLOG.Archivi. Other archive classes such as Globale, clTubo and UcRicercaProduttori are being moved to TERMOLOG.Archivi, so if this control stays behind it ends up in the wrong namespace. Any qualified BRALEREX reference would then stop resolving.

I'm renaming the enclosing namespace, the web-service import and the two fully qualified Programma references. I'm keeping the explicit TERMOLOG.Strumenti.Programma qualification and not relying on an import, to match the pattern the other files use. Because this is a Partial class, the designer half must declare the same namespace, or the two halves become different types. That still needs a check. The generated it.logical.www proxy namespace also has to actually exist under TERMOLOG.Archivi. A successful build is the real test. After that I'd confirm the control loads and both dropdown buttons still get the small font.